The Locations screen misbehaves in several situations. Tapping "Use Location" on the location already in use leaves the user stuck on that screen. Choosing a location that has no data to download does not save the choice or move on. If the network drops during the data download, the dimmed overlay and alert stay up and the new location is recorded anyway. A location with blank coordinates can crash the map. In every one of these cases the user should either reach the dashboard with the right location saved, or get the screen back with the previous location intact.

In the "Use Location" handler, two paths end with `break`. One is when the chosen location's LocationID already equals the stored "LocationID". The other is when `GetPotentialDataSize` returns 0. Neither path saves anything, sets a result or finishes the activity, so the user probably stays on the Locations screen. For the same-location case the fix is to mark "LocationPicked", set `Result.Ok` and finish. For the zero-size case it also has to store "LocationID" and "DTOID" from the merchant's DTOID first. Returning instead of breaking keeps the code that builds the alert from running.

The download path writes the new "LocationID" and "DTOID" before the download starts. When the status callback reports "NONETWORK" or "NOPACKAGES", it just returns. The mask and the alert view stay attached to `m_rl`, and the half-applied location stays saved. I will record the old "LocationID" in a new field just before overwriting it. On failure I will restore both keys from that field and remove the mask and the alert view. I am also adding "STATUS false" and "STATUS noloc" as failure statuses, which is probably how the callback reports a rejected request. Restoring the old value is better than delaying the write until the download succeeds, because the download code may read "LocationID" or "DTOID" while it runs. I still need to check that.

There are three smaller problems. Building the map bounds calls `double.Parse` on each merchant's Latitude and Longitude, and an empty `<lat>` throws. Wrapping each point in a try/catch skips bad entries without dropping the rest. In the distance formula, rounding can push the argument to `Math.Acos` slightly above 1, which gives NaN, so I will clamp it with `Math.Min(dist, 1.0)`. The alert's corner radius is passed through `DPToPixels` twice, so it comes out too large. It should be converted once.

The tests need to pin down each outcome. In the two-location flow, I pick a location, reach the "data update available" prompt, turn the network off and tap "Yes". The test then waits until "Checking your network connection" is gone and asserts that the LocationID pref is 0. After the network returns, the existing successful download must still work. Choosing the location already in use should lead to MainActivity as the only activity on the stack.

In the offline test, after dismissing "You must first select a location!", a second "Use Location" must reach MainActivity with LocationID 102 and LocationPicked true. A new test blanks one latitude in the installed locations package, denies the coarse location permission and opens Locations. It expects two rows and no crashes. The map bounds code probably runs on that path.